The test SMTP receiver accepts every recipient, so there is no way to exercise how the mail-sending code reacts when a server rejects recipients. Tests need to be able to make the fake server refuse recipients with a chosen reply, so that the failure handling gets covered.

SmtpReceiver in LantaLix.Tests listens on a loopback TcpListener and reads commands line by line. It upper-cases each line, and when one starts with "RCPT TO:" it records the address in Recipients, trimming angle brackets and spaces. Nothing lets a test make it reject a recipient, so the sender's handling of a refused RCPT can't be tested. I'll add a public string field, Refusal, holding the exact reply line. When it is set, every RCPT TO gets that reply, nothing is added to Recipients, and the loop continues. When it is null, behaviour is unchanged.

A raw reply string is simpler than a bool flag plus a code, and it lets each test choose a permanent or temporary failure. The existing reply for accepted RCPT probably lives further down the loop; the continue skips it, so only one reply goes out. A test should set Refusal, send, and assert that the sender reports the failure and that Recipients stays empty. The sending code may also need changes elsewhere.